Opening a puzzle file builds whatever objects the file describes, even when it holds something other than puzzle settings. The loader should refuse such a file before any foreign object is constructed, and the currently loaded puzzle should stay as it is.

The load handler hands the chosen file to a plain BinaryFormatter and casts the result to PuzzleSettings. A file holding another object, say a List<string>, only fails at that cast, after the formatter has already built the object. Checking the type after deserializing is therefore too late. I'll give the formatter a SerializationBinder that resolves each type name. It allows only PuzzleSettings and the types it contains (PieceSpecs, userMetrics, the fragmentPiesa and buttonSpecs lists and elements, FragmentLimits, Point) and throws SerializationException for anything else. An unresolvable name gives null, which is not in the set, so that is refused too.

The exception now escapes, so the stream has to be closed in a using block instead of by a trailing Close(). The test helper's Click must also stop its dialog timer in a finally block, or a throwing click would leave it running. The test writes a List<string> over the puzzle file, expects the click to throw SerializationException, and checks that the spans are unchanged.